The test code repeats the same lookup in several places: it fetches all sessions and picks the one whose games list matches a unique string. It happens in the sign-up helper, in the session registration test, and again when checking the player count. I want this repetition gone so each test reads more clearly and the lookup is defined only once. Test behaviour must stay exactly the same.

Right now the `SignUp` helper and the session registration test each call `DbHelper.GetSessions().Single(...)` with a lambda comparing `GamesList` to the generated games string. The test makes this call twice, once to check the master's fields and once to read `CurrentPlayers` after the first sign-up. The file already has a small helper that finds a game by title with `Single`, so the pattern here is to add a matching private static helper that takes the games string and returns the `GameSession`. Every inline copy then calls it. An expression-bodied method fits how short it is. I'll keep `Single` rather than switch to `First` or `SingleOrDefault`. Each test builds its games string from a fresh `Guid`, so exactly one match is expected, and `Single` still throws if there are duplicates or no match.

This is only a refactor, so nothing else has to change. The assertions keep their expected strings and tuple values. Each call still re-reads from `DbHelper`, so the count check after a registration sees fresh data, not a cached session. The existing tests are the check: they should pass unchanged.